The player controller's network RPC declarations are spread across several of its files, with some, like the domain request and domain visual reset, declared as thin wrappers. Each RPC should be declared once, in one place, so the class builds cleanly and existing callers keep working.

In this file, DomainServerRpc is a [ServerRpc] that only forwards to RpcWriter___Server_DomainServerRpc___310431262, and ResetDomainVisualObserversRpc is an [ObserversRpc] that forwards to a similarly named observers writer. Those writer names are unclear and should not be kept as the public shape. The other partial files are losing their own RPC bodies in the same pass: the NPC, nickname, duel-answer, food-snapshot and domain notice RPCs. So I am moving every RPC into one home instead of leaving definitions scattered, which probably risks duplicate members across the partial class.

I am not rewriting callers. RequestDomain still calls DomainServerRpc(id, leave), so that method has to keep the same signature and attribute wherever it now lives. The same applies to ResetDomainVisualObserversRpc and its callers, which still need a check. A test should confirm the project compiles, that each RPC exists exactly once, and that a domain join or leave request from the owning client still reaches the server.